The dialog-answering helpers in the existing AFP editor tests can only be used inside that test class. A new test class covering the value, classification-code, curve, height-difference and group editors needs the same way of filling a dialog and pressing OK or Cancel, and should not copy it.

Right now `Then` and `OkOf` are private statics in `AFPEditorTests`. `Then` builds an answer that fills a form and clicks whatever button the fill returns. If the dialog is still open afterwards, it cancels it and records a note. `OkOf` picks the form's AcceptButton, or falls back to the `m_buttonSavetoTask` field, when OK is wanted. Otherwise it picks the CancelButton.

The new `AFPEditorTests3` class imports `AFPEditorTests` statically and wants to call both helpers directly, with `Field` alongside them. So I make `Then` and `OkOf` internal. That keeps them visible only within the test assembly. I could move them into a shared helper class, but that would touch every existing caller for no real gain. Widening the access changes nothing about how they behave.

The tests that use them still have to pin down two things. No notes should be left, meaning no dialog stayed open. Exactly one dialog should be answered.